The projection service no longer builds. Several call sites in the edit-save, item-removal, clear-all and project-load paths use names that do not match what the audio-mode enum and the stage-clearing method actually define. The project should compile again with no change in behaviour: a muted item still saves volume 0, removing a live item still blanks the stage at once, and clearing or loading a project still fades.

In the edit-save path, the saved volume is forced to 0 when the mode is ProjectionAudioMode.Mute, but the enum member is Muted. Other code already compares against ProjectionAudioMode.Muted, for example IsEditAudioMuted. The stage-clearing calls pass a named argument, immediateClear, that ClearStageVisual probably no longer accepts. The sibling calls elsewhere use smoothFade, such as ApplyIdleStageVisualToCanvases(smoothFade: ...). So the fix is to match the real names, not to add an alias or an overload. Either of those would keep two vocabularies alive for the same thing.

The flag's meaning is inverted, and that is where a careless rename would hurt. immediateClear: true becomes smoothFade: false. That keeps the rule that deleting the item that is live on stage blanks the stage at once, so a removed item is never left showing. The clear-all and LoadFromProjectDtos paths passed immediateClear: false, so they become smoothFade: true and keep their fade. I also need to check the other files for the same drift: LowVolume becomes BackgroundLow, the thumbnail flag becomes miniResolution, and the end behaviours get their current names. Beyond a clean build, a test should check three things: deleting a live item clears without a fade, clear-all fades, and saving in Muted mode stores volume 0.